The tattoo code hard-codes the number of body areas as 5 in several places, and the custom-data key and ink opacity are repeated as literals. Adding or changing an area would need every copy found and updated by hand. These counts and values should come from one place so they stay in agreement.

In TattooChoice, the Designs and Inks arrays are sized with a literal 5, and Parse stops reading comma-separated pairs at i < 5. The same 5 turns up in the panel's row loop, the painter's loop over areas, and the face/body filter. If TattooDesigns grows an area and AreaNames gets longer while any of these stays at 5, the arrays and loops disagree. The likely result is an out-of-range index on Designs[(int)area], or a stored pair being dropped without any notice. I'm referring to TattooDesigns.AreaCount everywhere rather than using Designs.Length, because array sizing in a field initializer needs a value that doesn't depend on an instance.

The same pass replaces the repeated "zalrotro_tattoo_v1" strings with TattooChoice.Key and the 0.7f with TattooDesigns.Opacity. I'll need to check that AreaCount matches the TattooArea enum and AreaNames. A test should confirm that Parse of an Encode round-trips every area, and that extra pairs past AreaCount are ignored.